In AIAgent, a few local variables have names that mislead the reader. In the movement code, the frame delta time is stored in a variable called `distance`. That value scales the step toward the next waypoint and also nudges the `flip` value, so the name makes it look like a spatial quantity when it is a time. In the building-assignment helper, the worker count and the running minimum are called `c` and `low`, which say nothing. I want these renamed for readability, with no change in behaviour.

In the movement routine, `Time.deltaTime` is read into a local called `distance`. It is then multiplied by `mCurrentSpeed` to give the max step for `Vector3.MoveTowards`, and it is used directly to decrement or increment `flip` within the ±0.2 bounds. Only the product is a distance. The variable on its own is elapsed seconds, and subtracting "distance" from a facing value reads like a unit bug even though it isn't one. Calling it `deltaTime` makes both uses read correctly: time times speed gives a step, and time drives the flip easing.

`GetBuildingToAssign` loops over building instances whose `buildingJob` matches the requested job. For each one it counts the agents across all `mWorkers` lists whose `assignedBuilding` is that building, and it keeps the building with the strict minimum count. The names `c` and `low` hide that intent. `assignedWorkers` and `fewestWorkers` make the "least-staffed building" selection obvious. I'm keeping the strict `<` comparison, the `int.MaxValue` seed and the early `newBuilding == null` assignment exactly as they are, so tie-breaking (the first building with the minimum wins) and the null-when-no-match result are unchanged.

This is a pure local rename. None of these identifiers escape their methods, so no other file needs touching, and there is no serialization or inspector exposure to worry about. I could have inlined `Time.deltaTime` at each use instead. A single named read keeps one consistent value per call and stays closer to the current structure. Existing behaviour is the spec here, so no new test is strictly needed. If one is added, it should confirm that the least-staffed matching building is chosen and that ties go to the first match.